A stamp or merge that fails still ends with exit code 0. Scripts calling the tool therefore believe a signed PDF was produced when nothing was saved. A failed stamp (/I … /N) or merge (/M) should exit with 1, tell the user, and leave the split page files in place.

Right now the stamping path ignores what PDFLib1.AddImageFromFile and PDFLib1.SaveToFile return, so it draws and "saves" even when the image never loaded or the write failed. The merge path also drops the result of PDFLib1.MergeFileList, and the /M branch ends with Environment.Exit(0) no matter what happened. I will check each library return against 1 and return false on failure. In the merge helper, that early return comes before the page cleanup that follows, so the split pages probably stay on disk. The caller will keep the merge result in done and exit with 1 when it is false. I also want storePng to dispose bmp24 with a using block, so the bitmap is released even if Save throws.

The test should cover the two real failure cases. The first is stamping page 2 before any split exists. An error box then appears; the test has to dismiss it with xdotool, and the exit code must be 1. The second is running /S, deleting doc_2.pdf, then running /M. That merge must exit with 1, and doc_1.pdf and doc_3.pdf must still exist. How the stamp path turns its false result into the exit code still needs a look.